The bud-setup method in createBuds is hard to read. Its local names don't say what they hold: a boolean called `flag` and a GameObject called `gameObject`, which also shadows the component's own `gameObject` property. I want the method renamed so its intent is obvious, and it must keep behaving exactly as it does now.

The method finds the "Seed Target" transform under the main camera and stores the flower ID. It treats an empty `buds` array as the first call. On that call it allocates `buds`, instantiates a copy of `myBudO` at each `budPos` entry, names each copy by index and parents it under `budsT`. On later calls it reuses the existing buds. In both cases it fetches each bud's `budTouch`, calls `InitFlower`, and deactivates the bud. After the loop it destroys the template `myBudO`, but only on the first call.

The boolean only means "this is the first call", so I'll name it `firstCall`. The loop local is the bud object, so `budO` fits the existing `myBudO` naming. Renaming it also stops it shadowing the inherited `gameObject`, which is an easy source of mistakes if someone edits the loop later. I'm keeping the logic as it is rather than restructuring it. Both names are locals, so nothing outside this method needs to change. A check should confirm that first and repeat calls still create or reuse the same buds, deactivate them, and destroy the template only once.